In the stock screen's column auto-sizing routine, the variable that holds the vertical scrollbar width is named `sarea_count`. The name says nothing about what it stores, so the spare-width arithmetic is hard to follow. It should be renamed to state its meaning, with no change in behaviour.

The routine measures the columns and adds their widths into `sum_col_wid`. It then sets `sarea_count` to `SystemInformation.VerticalScrollBarWidth` when `dgv.Height` is less than the visible rows' height, and to zero otherwise. Finally it computes `new_col_wid` as the grid width minus the other columns, minus `col`'s width, minus that value. If the result is below zero it returns early. The name `sarea_count` suggests a count of something, but the variable holds a pixel width. Anyone reading the subtraction has to trace back to see that it is the scrollbar allowance.

I'm renaming it to `scrollBarWidth` so that the same concept has the same name in the sibling routine in the other file, which I'm renaming the same way (its `vscore` also becomes `scrollBarWidth`). I considered restructuring the if/else into a single expression, but I'm leaving it as it is so the change stays a pure rename. The variable is local, so nothing outside the method is affected. There is no behaviour to test beyond checking that the widths come out the same as before.